Screens and popups mark themselves open in GTA2GameManager's OpenedObjects list using bare numbers such as 7 for the mission completed screen. Those numbers only make sense with a comment next to each use. Each open screen should be identified by a readable name, so the codes are easy to follow and hard to mistype.

In MissionCompletedScreen, when IsCompletedScreen is true, the screen adds the literal 7 to GTA2GameManager.instance.OpenedObjects on open and removes 7 on close. The comment is the only thing that says what 7 means. The same pattern runs through the minimap (0), the store, reload, keyboard and options screens in CanvasController (1–4), MissionAvailablePopup (5), Telephone (6) and ChangePlayerTrigger (8). Tutorial also reads OpenedObjects[0] == 0. A mistyped number would compile fine and could quietly leave the cursor logic in the wrong state.

I'm adding named values on GTA2GameManager, such as MissionCompleted, and casting them to int at each call. That keeps OpenedObjects a list of ints, so its type and every existing reader stay as they are. Because the values must equal the old literals, the only behaviour to pin down is that each name maps to its former number. A test could check MissionCompleted == 7, Map == 0 and so on. All the callers in the other scripts switch to the names at the same time.